Two problems in the year plan form. Saving the plan as a PDF crashes when the chosen file is locked, read-only or in a folder the user cannot write to. The user should get a clear failure message and the error should be logged. Also, whenever the item list is refilled, the selected item is lost, so users have to find it again.

Today the PDF export calls File.WriteAllBytes on the dialog's file name with nothing around it. An open file, a read-only target or a missing permission throws out of the handler, and the user never gets a clear message. I wrap only the write and catch IOException and UnauthorizedAccessException through an exception filter. I do not catch every exception, because a real bug should still surface. On failure I log with SimpleFileLogger.LogError, tell the user with a new YearPlan_PdfFailed string and return, so the saved message only appears on success. That string probably has to be added to the resource tables.

FillList clears and rebuilds ListViewItems, which drops the selection every time. Before clearing, I read the item id from the first selected entry's Tag, if it is an int. As I re-add entries, I select the one whose ItemId matches. If that item no longer exists, nothing gets selected. Tests should cover a refill keeping the selection, a deleted item leaving no selection, and an access-denied write showing the failure message instead of crashing.